In ProjectController, the small helper class that writes each experiment's persistable views to XML has two public fields named eEV and eEv. The names differ only by letter case and say nothing about what the fields hold, so WriteExperimentViewState is hard to read and easy to get wrong. Give them clear names that show which is the XML writer and which is the write context. The saved XML must stay exactly the same.

WriteExperimentViewState creates an ExperimentViewStateWriter and stores the XmlWriter in eEV and the XmlWriteContext in eEv. It then writes the ViewInfo element through eEV and, if the experiment is the active one, adds ActiveExperiment and, when there is a view type, ActiveView. Next it passes closure.A to viewSet.A, which runs for each view. For every view that is IViewPersistable, A calls WriteToXml(eEV, eEv). The only difference between the two names is the case of the last letter. That makes it easy to swap them, and nothing in the name tells which one is the writer.

I'll rename the fields to Writer and Context, after their types and roles. I'm keeping them as public fields on the private nested class. Turning them into properties or constructor parameters would change the shape of the class, and readability doesn't need that. Since the class is a private nested type of ProjectController, the only users are in this file: the assignments, the WriteStartElement, XmlHelper.a and WriteEndElement calls in WriteExperimentViewState, and the WriteToXml call in A. All of these need updating together. The names XmlHelper.a, viewSet.A, viewSet.b and the method A are also unclear, but I'm leaving them alone to keep this change small.

Behaviour must not change. Element and attribute names, the order of writes, and the active-experiment check all stay the same. A good test saves a project with an active experiment and a persistable view, then compares the ViewInfo XML with what the current code produces. It should also check that the writer and context are still passed to WriteToXml in the right order.